The resource key test only scans the numbered chapter folders (those starting with three digits and an underscore) and the framework folder. Projects in other top-level folders escape the check. Missing or unused resource keys there go unnoticed. The test should cover every project folder except tests, stubs, system and .git.

The file filter in ResourceKeyTests works from the solution root, two levels above the test assembly. It keeps a path only if the part after the root starts with a slash and a name beginning with 0 plus two digits and an underscore, or with framework/. It then drops anything under obj or bin. From the kept files it collects .resx files and the names of their data entries. So any project in a folder that does not fit the naming pattern is skipped entirely. That is probably why new projects slipped past the check. Adding more names to the allow-list would keep breaking as folders are added.

I am switching to a deny-list instead. The path must start with a slash and a top-level folder name followed by a slash. A negative lookahead excludes tests, stubs, system and .git. This also drops loose files at the root, because a second slash is required. The lookahead checks the name plus its trailing slash, so a folder like "testsuite" is still scanned.

The obj/bin filter stays as it is. The newly scanned folders may surface real key mismatches, and those probably need fixing in their resx or code. The test should pin down that a project in an arbitrary top-level folder is checked, while the excluded folders stay out.